Several per-song background animation scripts have no test coverage: the bar-timed stage scripts (CBGA_DesertRose and CBGA_ceonguk), the sandwich stage (CBGA_SandWich_Controller with its CBGA_Sandwich spectrum bars), and the tutorial (CBGA_Tutorial). Nothing catches regressions in when their clips start, how they react to the background animation pausing and resuming, or how the tutorial handles being backgrounded and reaching its end. I want tests in the existing BGA test class that pin these behaviours down, so later engine or script changes cannot quietly break these stages.

The BGA test class already checks the shared background animation plumbing, such as the damage lerp and camera field of view. The scripts attached to individual stages have no tests. Each one reads the map player's bar time or the song's audio, and each reacts to CMP_BGAnim pause and play. The harness already gives me MapPlayer, Go, Clip, Camera and EngineHost.Frame, Run and Tap, so I can build each stage from bare GameObjects without loading a scene. The work is writing tests only. I am not changing any script.

For the bar-timed stages I set up one inactive root holding CMP_BGAnim, CBGA_DesertRose and CBGA_ceonguk, then activate it so both start together. At bar 1 neither the fragment nor the dance clip should be playing. The rose's additive material should already carry addColor in _TintColor. At bar 2.5 the fragment clip should be playing at speed 2 with its time at 2.5. At bar 18.5 the thunder clip, the dance clip and the sand particle should all be running, and the dance clip's time should be 2.5. I still need to check these values against the scripts' actual marks and against the 120 BPM I pass to MapPlayer, because the tests encode whatever the scripts compute.

Pause and seeking are where these scripts most likely break. After bga.pause(), every clip and the particle should stop. After bga.play(), the fragment, the thunder and the particle should be running again. I deliberately do not assert that the dance clip resumes. Then I seek back to bar 10. The thunder and dance clips should stop, the particle's GameObject should be deactivated, and the fragment should keep playing. This checks that the scripts re-evaluate their marks when bar time moves backwards, instead of only reacting once when bar time moves forwards past a mark.

For the sandwich stage I give the map player's AudioSource a 100-second clip and play it. The controller needs a camera with IxriTroGeneralPostProcess and two CBGA_Sandwich instances, one in the default mode and one in YPosition mode. Each gets two bars with SpriteRenderers and a local position of one unit up. On the first frame, chromatic aberration flicking should be on, and the controller should have passed the map player's audio source to the spectrum scripts. After one second of silent spectrum, scale-mode bars should have shrunk almost to zero and faded out. In position mode, each bar should sit at 1 − 10/60 with its Y scale left at 1. That expected value comes from the easing the script probably applies starting from the bar's Y scale. I need to confirm it against the script. Pausing should turn off the flicker and disable both spectrum scripts, and playing should turn them back on.

For the tutorial, on start the script should hide SongInfo, Region_System, SysBg and its own resume button. Sending OnApplicationPause(true) should stop play, show the resume button and set Application.runInBackground to true. After 0.6 seconds runInBackground should be false again. Tapping resume should hide the button and reset its sprite to btn_up, and play should come back within about 1.1 seconds. The test also pins the ending rule. ended() at bar 20 should leave the map player alone, but at bar 34 it should load StartUp and destroy the map player.

Each test pins observable state, such as isPlaying, clip time and speed, activeSelf, enabled flags, material colour and scene loads, along with a few script fields such as m_isPlaying, audioSource and _Random_ChromaticAberrationFlicking. That way most of the assertions survive refactors inside the scripts.